In a training match there is no test showing that the right-hand skill buttons actually hit the opponent. The beam should register hits along its path, and the bomb should hit too. After the bomb fires it should cool down: a second press during the cooldown must neither start a charge nor spend mana. This behaviour needs to be pinned so it cannot regress.

The match tests cover wins and saves but not skill hits. I want a test that starts a Training match on Map0_1 and switches off the AI controller so the enemy stays put. It presses button 4 on actrlRightV2 for ten frames and runs until char1's health drops, within a cap of 200. It then checks that SelectedSkillSlot is 1, and does the same with button 1, expecting slot 2 and that CheckSkillCoolingDown on skillDataSmall.id reports true. For the beam to connect, the scene builder probably has to set useRayCast on skills whose type is "kame". Otherwise the beam would depend on a collider contact that may never happen.

The scene also has to stop shipping a built-in map. LoadMap only loads one while no map is up, so a leftover EnvironmentManager would block the match's own map prefab. The pause menu should start hidden. The final part of the test presses button 1 again during the cooldown. It asserts that isChargingMedium is false and that mana has not dropped. Mana may regenerate meanwhile, so the check is at least the old value, not equality.